Video frame timestamps from the NDI receiver can go wrong on long-running sessions: the microseconds-since-start value can overflow and turn negative or jump, sooner on machines with a high-resolution stopwatch. Timestamps should stay correct and increasing for as long as the receive loop runs.

When a frame is emitted, the timestamp comes from sw.ElapsedTicks * 1_000_000L / Stopwatch.Frequency. Multiplying before dividing means the intermediate product passes long.MaxValue once ElapsedTicks exceeds roughly 9.2 × 10^12. At a 10 MHz frequency that is days of uptime. On a platform where Stopwatch.Frequency is 1 GHz it is a few hours. After that, IngestVideoFrame gets a garbage, possibly negative, timestamp. The existing comment's worked example also hides this by assuming 10 MHz.

Dividing first would avoid the overflow but would throw away precision. Widening to a 128-bit multiply would work but is clumsy. I'll use sw.Elapsed, which the framework already normalises to 100 ns TimeSpan ticks regardless of the stopwatch frequency, and divide by TimeSpan.TicksPerMicrosecond. That keeps microsecond resolution and has no large intermediate product, and the comment gets shorter. The early return when !alive is untouched. A test should check that the conversion stays monotonic and non-negative for very large elapsed values. That probably needs the conversion factored out or a fake clock, since waiting on a real Stopwatch isn't practical.